Entity string-length limits in the Cpm module are hard-coded as bare numbers like 256 for names/people and 1024 for remarks, repeated across many record and material classes. These limits should come from one shared definition so they stay consistent and can be adjusted in one place.

In this record class, Inspector and Operator each carry [MaxLength(256)] and Remark carries [MaxLength(1024)]. The same literals recur on Remark fields in other Records, Materials and InventoryManagement entities, with 64 used for a Code field. Nothing ties them together, so a change to the name or text length means hunting down every literal, and it is easy to miss one and end up with columns of mismatched size. I'll point these attributes at the shared constants on CpmDbProperties: MaxLength_Name for person-name fields and MaxLength_Text for free-text remarks.

Attribute arguments must be compile-time constants, so these need to be const fields. I still need to check that their values equal 256 and 1024. Otherwise the model changes and a database migration is required. The code constant is spelled MaxLenght_Code. The misspelling is unclear, but I'll reference it exactly as declared. A test could reflect over these properties and assert that the MaxLength values match the constants.